The start-up tests check too little and repeat plumbing that other test classes now share. When sign-in fails because the portal cannot be reached, the test only confirms that no user is logged in. It does not check which message the user sees, and it does not check that nothing is left behind: no stored portal session and no usable licence. The same class also hand-rolls reflection calls to click links and buttons and builds its own random usernames. The tests should pin down the failure outcome and read like the rest of the form tests.

Right now the failed-login part of the start-up test types credentials, presses btnLogin and waits until Ui.Messages holds two entries. After that it only asserts that form.LoggedInUser is null and that the dialog result is not OK. It never looks at the second message, so a different error text, or a flow that happens to raise two unrelated messages, would still pass. It also never checks what the failed attempt leaves in persistent state. That state is what matters to the rest of the app: a half-written session could make later screens behave as if someone had signed in.

I'll tighten that first. Ui.Messages[1] should start with "Cannot reach portal API". I use a prefix check because the tail probably carries detail that varies. PortalSessionStore.GetSessionToken() should return null. Asking AppServices.LicenseService.ValidateLicenseAsync() should give exactly false, "Portal session missing. Please sign in again." and a null third value. I compare the whole tuple so that a changed message or a stray number shows up too. These are the outcomes a user would actually notice after a failed sign-in.

The second need is consistency. This class clicks through reflection in three places. It fetches LinkLabel.OnLinkClicked for the "Register new business" link, and it fetches Control.OnClick for the navigation entries and for btnExit. The shared FormParts helper now has a Click method that does both, picking the link path when the control is a LinkLabel and calling OnClick otherwise. It also has All<T> for typed descendant lookups. Moving to those removes the System.Reflection import and the local click variable, and it matches how DashboardTests already clicks its card. I'm not switching the nav entries or btnExit to PerformClick. The nav keys are probably not all buttons, and btnExit goes through the same generic path the old test used, so its behaviour stays as before. The admin username takes its suffix from Shop.Tag(), the same as the billing seed, instead of a Guid substring.

One edge case is the link click. LinkLabelLinkClickedEventArgs is built from link.Links[0], so the link needs at least one link area. That was already true of the old code, so nothing changes there. The register flow's own check, that the refusal text starts with "Cannot reach the DorreVia server", stays as it is.

What the test should pin down after this change: a failed portal login shows the portal-unreachable message, leaves no session token behind, and makes licence validation report the missing session. Navigation and sign-out still behave the same when driven through the shared click helper.